The payroll entity types are being gathered into one shared payroll namespace, but the wage-type supplement mapping in the payroll export still reaches the value-type enum through a `Payroll.` qualifier. The export code should refer to `WageTypeSupplement` by its plain name, as the other export classes refer to the payroll types. Reading supplement values (text, date, bool, money) must not change.

When the mapper reads a salary transaction supplement, it switches on `sts.WageTypeSupplement.ValueType`. The case labels are written as `Payroll.WageTypeSupplement.Valuetype.IsString`, `IsDate`, `IsBool`, `IsMoney` and `Period`. The payroll entities (`Extendable`, `Employee`, `Employment` and others) now sit in `Pelbenor.Platform.Payroll`, and export classes such as the vacation-pay mapper import that namespace and use the type names directly. I want this switch to resolve `WageTypeSupplement` the same way instead of through a partial qualifier, which is probably fragile now that the types have moved. I still need to confirm that this file imports `Pelbenor.Platform.Payroll`, or add the import, so the short name binds to the right type. I also want to check that nothing else in the export namespace is called `WageTypeSupplement`.

The fix is to drop the `Payroll.` prefix from each case label. I am not fully qualifying them, because that would not match how the rest of the export code names these types. The branch bodies stay as they are: empty text becomes null, a nonzero ValueInt gives true, a nonzero ValueInt takes precedence over ValueMoney, and Period does nothing. A test should pin those rules, for example ValueInt 500 with ValueMoney 480 still mapping to 500, and an empty ValueText still mapping to null.